When a GSTR-1 workbook's cdnr sheet uses the 14-column layout, generating the JSON for a non-blank version fails. That layout puts the original invoice number and date before the note's, Pre GST last, and has no reverse charge or supply type. The error propagates out of GSTR-1 generation. A cdnur sheet in the 10-column layout, without invoice number, date or Pre GST, is misread by the versioned builder. A blank cess cell can also break or drop the csamt field. Both sheet layouts should produce valid cdnr and cdnur JSON, so users do not have to reshape their workbooks by hand.

For any non-blank ver, dmCDNRjsonFormat_Vr1_5 fills dtData from the cdnr sheet and works on its columns by position. It has no On Error Resume Next. Its summary already warns that a sheet with more than 13 columns raises to pmsGenerateGstr1Json, which has nothing around the call. The 14-column sheet is the layout without registered-party credit. It carries the original invoice number and date at positions 2 and 3, has Pre GST last, and lacks the reverse charge and supply type columns that the builder expects. So one common workbook shape makes the whole GSTR-1 generation fail.

I don't want a second CDNR builder for this. The gap is only in column shape, so I'll normalise dtData right after Fill, when the column count is exactly 14. I remove position 13 first, then 3, then 2, so the earlier positions stay where they are. I then put in a reverse-charge column at ordinal 6 as a computed column with the constant expression 'N', since this layout has no reverse charge. I also add an empty supply-type column at ordinal 7. That leaves 13 columns in the order the rest of the function already handles, and the row trimming and positional handling after it need no change. The supply type column will be DBNull in every row. I still need to check how the later code reads that field, so a null there doesn't turn into a bad value in the JSON. The summary should also drop the 13-column warning, because the 14-column case is now handled. A bad date or a missing column still raises.

The cdnur side is the other way round. dmCDNURjsonFormatVr1_5 assumes invNo, invDate and PreGst columns and renames columns by position over everything it read. The 10-column sheet has none of those. The blank-ver builder, dmCDNURjsonFormat, already handles that layout. So the cleanest fix is an early return to dmCDNURjsonFormat when the column count is exactly 10. That builder needs the state code, so dmCDNURjsonFormatVr1_5 takes a stateCode parameter, and the caller near the end of the file passes statecode the same way the blank-ver branch already does. I should confirm the type of statecode there converts cleanly to Int32. The early return sits inside the Using blocks, which still dispose the adapter and connection on the way out.

The csamt line in both builders calls Val directly on row("cessAmt"). When the cess cell is empty, the value is DBNull, and Val on the Object overload probably fails there. In the CDNR builder that raises to the caller. In the CDNUR builder, On Error Resume Next skips the append, and the record is left without its csamt value, so the JSON is likely malformed. Calling ToString first turns DBNull into an empty string, and Val of that is 0. Numeric cells should come out the same as before.

Edge cases: the count checks are exact equality, so workbooks with the expected layouts should follow the same paths as today. Only 14-column cdnr sheets and 10-column cdnur sheets take the new routes. A 14-column sheet whose columns are in some other order would be silently mis-mapped. I accept that, since this is a known template.

Tests should feed a 14-column cdnr sheet and check the output. Each note should have rchrg "N", the note number and date from the right columns, and no error. A 10-column cdnur sheet under a non-blank ver should give the same output as the blank-ver path. A row with an empty cess cell should write csamt 0 in both sections. Existing 13-column cdnr sheets and full cdnur sheets should produce the same JSON as before.